Responses from the portal come out garbled wherever they contain non-ASCII text, such as German umlauts in messages, names or status strings, and anything containing characters like "+" can be misread. The client decodes every HTTP response body as UTF-7. Portal replies should be decoded as the UTF-8 text the server sends, so that parsed values and logged messages match the server's output.

Every place in this connection class that wraps a response stream in a StreamReader passes System.Text.Encoding.UTF7. That covers the ReadToEnd path, the Peek/ReadLine loop and the kill-session call that traces "Kill Portal-Session". UTF-7 treats "+" as the start of a base64 shift sequence and cannot make sense of multi-byte UTF-8 sequences. ASCII without "+" survives, and that probably explains why it looked fine, but umlauts and some punctuation get mangled. The fix is to decode with UTF8 instead. I'm not switching to reading the charset from the Content-Type header. The existing code doesn't use it anywhere, and I'm assuming the server answers in UTF-8. The same UTF7 call sits in many sibling connection classes, Tacho included, and in a status reader in the scan code, so I change all of them together for consistent behaviour. I'll grep for any remaining Encoding.UTF7 uses.

The loop structure and the null handling stay as they are. A test should feed a response body with "ä", "ß" and a literal "+" and check that the returned string matches exactly. It should also check that an empty body still produces the same result it does today.